Each provider reports a missing-credentials failure with its own error code: GenericAuthenticationProblem, Unspecified, AccountAuthorizationFailed, NoAuthorization and others. Callers cannot rely on one value, so handling these errors consistently is hard. The WebCal provider's missing-information check should report the same code every other provider uses.

In the WebCal provider, CheckProviderAccountInfo throws AccountAuthorizationException with AccountAuthorizationErrorCode.GenericAuthenticationProblem when the security info is null or ServerUrl is empty. The message is the localized "AuthorizationInformationMissing" string. The other providers use the same message for the same situation but pass a different code each time. That code set is being trimmed to a smaller shared one, and in every provider this "information missing" case maps to Unknown. So I switch WebCal's code to Unknown and keep the message.

The Unauthorized branch elsewhere in WebCal also needs a look, because it uses GenericAuthenticationProblem as well. It probably becomes Unknown too, since an HTTP 401 from a plain feed URL carries no detail about whether the username or password was wrong. The invalid-URL check still throws AccountConnectionException and stays as it is. A test should check that a null security info and an empty ServerUrl both produce AccountAuthorizationException with code Unknown.